The Excel import into the application's attachments breaks in several ways on real-world files. It crashes with a null reference when a document row appears before the first task row, or when a Tab7 cell is empty. Errors in the added Tab7 and Tab8 rows are reported against the wrong row number. Unexpected failures do not roll attachment 2 back to its saved copy. The scan for the end of data can run on past where it should stop. The import should instead report clear, correctly placed row errors and leave data consistent when something goes wrong.

Today each import opens the workbook with a plain FileStream, calls Workbook.Load, then closes the stream by hand. If Load throws, the stream stays open, and FileShare.ReadWrite does not fully hide that. The user can hit a locked file on retry. I'll wrap the stream in a using block in all three places that open a file, keeping the same FileMode, FileAccess and FileShare values. The workbook is declared outside the block so the code after it is unchanged.

In the document-row path, newRow gets a value only when biezaceZadanie has FLAGA_ZADANIE or FLAGA_KOSZTY_POSREDNIE_NAGLOWEK set. A document row that comes before any task row leaves newRow null, and the next line sets NUMER_DOKUMENTU on it. That crashes instead of telling the user the task is missing. I'll check for null and call errors.AddError with row.Index and KOLUMNA_ZADANIE, then return. I could add a default task or skip the row silently, but either would hide a broken layout, and the user needs to fix the spreadsheet.

In Tab7 and Tab8, the per-row helpers for the added rows get ref rowIndex. In the Tab7 catch the error also uses rowIndex, but the loop itself runs over i and passes worksheet.Rows[i]. So the row number in messages is probably stale and does not point at the failing row. I'll pass ref i into ImportPozycjaZal2Tab7AddExcel and ImportPozycjaZal2Tab8AddExcel. The Tab7 catch will report i + 1, which matches the 1-based row numbers a user sees in Excel. Passing i by ref means the helpers can move the loop counter. I need to check they only read it, or only move it on purpose, so rows are not skipped.

In ImportPozycjaZal2Tab7AddExcel, the Mr.M and Mp.M cells call obj.ToString() with no null check, so an empty cell crashes. The catch then turns that into a misleading "must be decimal" error. I'll guard both with obj != null. colIndex is already advanced by the cells[colIndex++] read, so an empty cell just leaves the value unset, which fits how other empty cells behave.

At the end of the attachment 2 import, the rollback through cWniosek.RecoverAttachement2FromCopy only runs when errorList has entries. An exception that only sets errors.UnexpectedError leaves half-imported data in place. I'll roll back when either condition is true. The end-of-data scan has a branch that sets exitFlag only when this is the last tab. For other tabs it keeps looping on the empty cell. Breaking in the else branch stops the scan at the empty row, as the comment on that code describes.

Tests should cover these cases. A document row before any task should give one error on KOLUMNA_ZADANIE with no exception. An empty Mr.M or Mp.M cell in a Tab7 added row should import with no error. A bad value in a Tab7 added row should report the right 1-based row. An unexpected failure should bring attachment 2 back to its snapshot. I should also check that the source file can be reopened right after a failed load.